The settings tests build individual settings panels by hand, passing in a config and broker they create themselves. They never exercise the settings form the program actually creates through its container, so they cannot show that choosing a panel there displays the stored configuration. They also cannot show that ticking an option there saves and publishes. I want a test that drives the real settings form from the program's own bindings, so that a wiring mistake in the form or the container makes a test fail.

Right now the settings tests create a Config, an EventBroker and a Subscriber as fields, and load the config from a temporary path in the constructor. One test constructs SettingsPanelRadios directly, calls Populate, checks that nothing was written or published, then ticks ChkAutomaticMode and checks the saved JSON and one AutomaticModeChanged event. A second test constructs SettingsPanelOutputDevice, populates it, switches LstDevices to the second item, and checks the saved GUID, the OutputDeviceChanged count and a reload. Neither test goes through the settings form, its panel list, or the Ninject bindings the program uses.

The gap is that the panels are only ever seen in isolation. Whether the form hosts them, fills them when a panel is chosen from LstPanels, and hands them the same IConfig and IEventBroker the rest of the program shares is untested. I'd rather have one test that asks a StandardKernel built from CommonBindings for IConfig, IEventBroker and IFormFactory, and calls CreateSettingsForm, than keep two tests that each construct a panel with their own arguments. Those constructor signatures are also exactly what a refactor of the form would be free to change.

There is a threading catch. Broker handlers here subscribe with OnUserInterface, and a WindowsFormsSynchronizationContext installed when the form is created would post them instead of running them inline. The helper comment says that under Mono such a context posts to whichever thread first touched Windows Forms in the process, which need not be the test thread. So I build the form inside WinForms.WithoutContext. It clears the current context and turns off AutoInstall while the form is created, so the handlers run at once on the publishing thread and the counts can be asserted right after the tick. Controls are looked up with WinForms.Find, which searches nested controls by name and expects exactly one match, because the checkbox and device list now sit inside panels within the form and not at the top level.

In the flow I set CenterOverride and an OutputDevice GUID before the form exists. Selecting panel index 2 should show the device list with the configured device selected. I compare the GUID of the selected DirectSoundDeviceInfo with config.OutputDevice, which only works if the test environment enumerates a device with that GUID. I still need to check which device list the tests actually see. Then selecting index 1, probably the radios panel, must leave no file on disk and publish no AutomaticModeChanged, because populating is not a change. Ticking ChkAutomaticMode must publish once and write a file whose AutomaticMode and CenterOverride are both true. That proves the tick saves the whole shared config and not a fresh one. The kernel and form are disposed with using declarations, and the temp file is deleted at the end.

Edge cases: panel indices are tied to the form's ordering of LstPanels, so reordering panels breaks the test loudly, which I accept. The fields and constructor go away because each run now owns its kernel. The subscriber keeps only the automatic-mode counter.

What the test pins down is that the program's form, built the way the program builds it, shows stored values without side effects and persists and announces a user's tick. I give up the separate check that picking another device saves and publishes its GUID. That behaviour probably still deserves coverage through the form later rather than through a hand-built panel.